When one of our update-table objects, such as LegalFrameworkListUpdateTable, is enumerated a second time, the RowIdx values go on from where the last pass ended and do not start again at 0. A retry or repeated send then gives the database rows numbered wrongly. Every enumeration should number rows 0, 1, 2 in order, however often the same instance is enumerated.

Right now LegalFrameworkListUpdateTable keeps `counter` as an instance field, set to 0 only when it is declared. The enumerator writes `counter++` into RowIdx (column 10) for each item. Nothing ever sets it back, so a second pass over the same instance begins at the previous count. The doc comment even describes this as if it were intended. The same pattern runs through the other update tables, including SupplierWarranties, WarrantyPurpose, DocClassification, CompanyBranchItem and the users table, so I'll fix them all in the same way.

The smallest fix is to set `counter = 0` just before the foreach in the enumerator. A local variable would be cleaner. But the field already exists and is shared in each class, and resetting it keeps the changes small and the same in every file. The reset goes in the enumerator body just before the foreach, and because it is an iterator that means it runs on each new enumeration. An empty list gives no rows and leaves the counter at 0. The comments that describe the old carry-over behaviour need rewriting. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1.